In the SIP form, whenever a session's call state is set to Connected, Idle or Alerting, the state it held just before is lost. Downstream logic needs to know where a call came from, for example whether an Idle call was ever connected, so the previous call state should be kept alongside the current one.

Right now each SIP event handler in SIPForm opens a With block on the session's call data. It then sets ConnectionState and overwrites CTI_CallState with Connected, Idle or Alerting, and clears CTI_LastRedirection and CTI_Called. Once CTI_CallState is overwritten, nothing records what it was. So anything reading the call data cannot tell a hang-up after a connected call from a missed or rejected ringing call. The call data already has a CTI_LastCallState slot, probably defined elsewhere. I copy the current CTI_CallState into CTI_LastCallState immediately before each overwrite. Capturing it at the point of assignment keeps the value correct without inferring it from ConnectionState, which is being changed at the same time.

The copy has to happen before the new state is set. Otherwise both fields would hold the same value. I apply it at all three transition points so the history stays consistent. There may be other places in the project that assign CTI_CallState, and those still need a look so they don't leave CTI_LastCallState stale. A test should drive Alerting, then Connected, then Idle, and check after each step that CTI_LastCallState holds the state from the step before.